The error codes written for failed AT measurements are malformed. When a reading is out of its window, the code is written without its mode letter, so it shows as a bare "8412," where other codes carry F, M, S or Q. When there is no answer, or the value is below 10 or above 65535, the mode letter is written on every retry but the item code only on the last one. This leaves stray letters in front of the real code. Every AT code should appear exactly once, with exactly one mode letter in front of it. Downstream records depend on that format.

The AT check appears twice in this class: once around the `boolReturn` loop and once around the `booleanReturn` loop, which is probably the one `ATIDOCV` reaches. Both retry inside a loop indexed by `kt`, and both follow the same pattern. A successful reading exits the loop. Otherwise up to four failure branches can fire: the out-of-window branch, the branch for values below 10, the branch for values above 65535, and the outer `Else` where no usable reading came back. Each branch sets the return flag to False and, only when `kt >= 2`, appends an item code from `ErrCodeString.GetTestErrCode`. The comment explains why: one bad part should not be recorded three times.

The problem is that the mode letter is not guarded in the same way. In the below-10, above-65535 and no-reading branches, the nested `IIf` that picks F, M, S or Q on `FormAtMode` runs on every pass. An earlier failing pass therefore leaves a lone letter in `sbErrCode`, and the code only arrives on the final pass. Going by the "third try" comment, an unanswered read in Middle mode probably produces something like "MMM8412,". The out-of-window branch has the opposite fault: it never appends a letter, so its ATMEASURE code comes out as a bare "8412,". One branch lacks the letter and the others repeat it.

The fix I want is that the letter and the code always travel together under the same `kt >= 2` condition. I could fold them into one helper that appends the prefix and the code together, and that is tempting given how many times the `IIf` chain is repeated. But the class already writes every branch as an inline append guarded by `If kt >= 2`. The smallest change that keeps all branches consistent is to guard each letter append the same way as its code and to add the missing guarded letter to the out-of-window branch. I do this in both loops so the two entry points cannot drift apart. A later cleanup could pull the prefix into a function, but that is not needed to make the output correct.

Edge cases: more than one branch can fire on a single final pass. A reading of 3, for example, fails the window check and also falls under 10. Each branch must then add its own letter and code, giving a letter per code rather than one letter for the group. The above-65535 branch follows the same rule. The `Else` branch, which handles an unanswered read, should give one lettered ATMEASURE code per call. I leave the return flags as they are. Only the text in `sbErrCode` changes.

Anything else that reads `ErrCode` and expects the old bare "8412," for out-of-window parts will now see the letter. That consumer still needs a look, though the lettered form matches every other code. The existing test that asserts "8412," has to change to "F8412,".

The tests should fix these expectations. An out-of-window reading in Final mode gives "F8412," from `TestAT`, and the same again after `ATIDOCV`. With no reading in Middle mode, the two calls give exactly "M8412,M8412,", with no leftover letters from earlier passes. With a reading of 3 in Sorting mode, after resetting `ErrCode`, each call adds its window code and its below-10 code, each with its own letter: "S8412,S8431,S8412,S8431,". Lowering `MaxTime` keeps the unanswered case from waiting too long.